The XML load and save helpers in XMLManager can leave a file open. When reading a save, or checking it for an element, throws partway (for example on a corrupt or partly written file), the stream is never closed. Serialization can fail the same way while writing and keep the writer open. The file then stays locked, and later saves or loads may fail. Files must always be released, even when parsing or writing throws.

Right now the element check opens a FileStream, builds an XmlReader on it, calls ReadToFollowing, and only then calls fs.Close(). The deserializing load does the same around XmlSerializer.Deserialize, and the save path creates an XmlTextWriter, sets Indented formatting, serializes, and calls saveWriter.Close() at the end. In all three, the close is an ordinary statement after work that can throw. Deserialize throws on malformed XML, and a bad document can make ReadToFollowing throw. When that happens the handle is leaked until finalization. On a device where the same save file is read and rewritten often, that is a real risk.

I'll wrap each stream or writer in a using block instead of adding try/finally by hand. It is shorter, disposes on every path, and reads almost the same as the current code. Return values are unchanged: bFounded and loadData are still set inside the block and returned after it. In the save path the writer's Formatting stays set before serializing. Opening the writer still replaces any existing file, as the comment says. The XmlReader in the element check is not disposed itself. Disposing the underlying FileStream is enough to release the file, though wrapping the reader too would be tidier.

A test should pin down the failure case. It loads a malformed file through the deserializing path, expects the exception, and then opens or deletes the same path to confirm it is no longer locked. A similar check after a failed save would cover the writer.